The tileset merge and mapping code repeats the literal 1024 as the base tile id ceiling in many places. The ceiling should be defined once and shared, so these checks cannot drift apart, and the intent reads clearly.

In this merge path, sourceLimit, destinationCount and destLimit are each clamped against a bare 1024. The comments say byte offsets are id * 1024. That 1024 is a different quantity, the per-tile byte stride, and it happens to share the value of the id ceiling. Other parts of the editor, such as the identity mapping, the baseBySource and flipXorBySource arrays, and the baseId range check, also hard-code the same ceiling. Anyone reading a bare 1024 has to work out which meaning applies, and anyone changing the ceiling has to find every copy.

I'll replace the id-ceiling uses here with MaxBaseTileCount and leave behaviour unchanged. The destLimit logic against ConservativeGameSafeTilesetLimit stays as it is. The buffer sized for tile bytes, such as sourceFlipped, keeps its literal 1024 in the other file, because that buffer is about tile data, not the id range. I'll leave the existing comments alone, though the one that says dstCount is capped at 1024 is probably worth a look. Existing merge tests should pass unchanged. One worthwhile test checks that destinationCount at or above destLimit still returns early.